A new Healer Dragon exists, but in the play area every dragon button in the list shares the prefab's name. A scripted click cannot pick out the healer, so a healing test cannot spawn it. The healer's button needs a name of its own.

Right now the PlayAreaButton hides the battle menu and calls playAreaManager.LoadPlayArea. That fills dragonsList with buttons cloned from one prefab, so each comes out as "SpawnButton(Clone)". A test click by path always finds the first of them. The healer test needs "click PlayAreaCanvas/DragonsList/HealerDragonButton", so that button must carry that name. I don't want to change LoadPlayArea or the prefab. Other tests click "SpawnButton(Clone)" to get the first dragon, and they should keep working. So the renaming happens in the scene setup, right after the list loads.

Each button's only clue to which dragon it spawns is the sprite on its "Image" child. I can match on sprite.name == "HealerDragonIcon". It's worth checking that the healer's icon really carries that name. A button with no sprite, a null sprite, is skipped. The renaming has to run on every press, because the list is rebuilt each time. The test should spawn the healer this way and see the damaged Fire Dragon's health bar go inactive.